The test that runs a list of screens with their "already open" flags set includes frm_donggoi_data, which has no such flag and is paired with a check that always returns false. It does not belong to what that test checks, so the list should hold only flagged screens.

The test builds a list of Form and Func<bool> pairs, then sets the isOpened or isopened flags of frm_email, frm_sms, frm_stick_list and frm_import to true before looping over the screens. Every entry but one points its Func at a real static flag. HeThong.frm_donggoi_data is given () => false, so it has no flag to set and no flag to read back. Whatever the loop asserts about a flagged screen, this entry probably cannot show it, and it only adds a form that gets constructed without testing anything.

I am dropping that entry and keeping the other four and the line that sets their flags as they are. I am not inventing a flag for frm_donggoi_data. If that screen needs coverage, it should get its own test. Other test files are being trimmed in the same pass, so I check that nothing else here still depends on the removed entry.